Saving an invoice into the SNGPC tables writes dates whose meaning depends on the machine's regional settings. Depending on the culture, the note date and the movement date can be stored with day and month swapped, or the insert can fail. The stored dates should be the same whatever the process culture. Separately, the lot listing for outgoing invoices returns repeated rows and can pick up items from another company with the same launch number. It should list each lot once, only for the right company, as the incoming listing does. The data reader there should also be released.

Today the note insert builds its SQL by interpolating `lote.DataLanc` inside quotes, so the text comes from the default `ToString` of the current culture. The movement inserts do the same with `'{DateTime.Now:d}'`, the culture's short date pattern. SQL Server then reads that text using its own date format setting. On a pt-BR machine it gets "dd/MM/yyyy". If the server reads month first, a day of 12 or less is silently stored with day and month swapped, and a day above 12 makes the conversion fail. The culture changes the stored value, which is the problem described.

The fix is to stop sending dates as text. Both statements already pass some values through `AddParametros`, for example `@ChaveNFE`, `@NumLote{indice}` and `@CodProdAnvisa{indice}`. I will pass `@DataLanc` and a per-row `@DataMov{indice}` the same way. A typed parameter reaches the server as a date with no string conversion. Forcing an invariant or ISO format into the literal would also work, but it keeps the value inside concatenated SQL. Parameters match the pattern the code already uses. For the movement date I use `DateTime.Today`. The old `:d` format already dropped the time, so a midnight value keeps the stored value date-only. I still need to check how `AddParametros` maps a `DateTime` to a database type, and whether `DataLanc` can be null. A null would probably need to reach the command as a database null, not a missing value. The movement inserts are batched into one command text, so each parameter name carries the row index. That avoids collisions, just like the existing lot parameters.

The outgoing lots query joins `NfSaidaProdLotes` to `NfSaidaItens` on `NumLanc` and `CodProduto` only. According to the comment, the incoming query also matches on company. Without that condition, a launch number used by two companies joins to the other company's items. A product that appears on several item lines multiplies each lot row. I will add `L.CodEmpresa = N.CodEmpresa` to the join and select `distinct`. The selected columns are all from `L` and `P`, so DISTINCT only removes join duplicates. Two truly separate lot rows would still differ in `SeqItem` or lot data. The product join is left as it is.

In the SNGPC stock lookup further down, the reader from `GetDataReader` is never disposed, which probably keeps a connection or reader open until finalization. I will wrap it in `using`. The existing `while` loop becomes the statement the `using` controls, so the loop body stays the same.

Nothing here changes how ids are computed. `Id_Not` is still the max plus one per store, and `ID_Mov` is still computed inside each INSERT, so the id comments stay true. Replication through `ExecuteNonQuery` with `Replica_SQL` is untouched. I still need to check that the replication path carries the command parameters and does not rebuild the statement from its text alone. If it did, `@DataLanc` and `@DataMov` would be lost on replicas.

A test should save a note under two cultures, such as pt-BR and en-US, with a launch date whose day is above 12, for example the 25th. It should then check that `Data_Not` and `Data_Mov` hold the same calendar dates in both runs and that no conversion error occurs. For the query, a fixture with two companies sharing a `NumLanc`, and a product on two item lines of one company, should return that company's lots exactly once and none from the other company.